In the automatic correction setup, the local variable that holds the "clear first" option is named bClrearFirstOption. The name has a typo, and its "b" prefix marks it as a boolean when it actually holds a uint option value. It sits beside clearManualOption and processingLogOption, which follow a different pattern, so the code reads inconsistently and invites confusion with the bClearFirst flag. The variable should get a correct name that matches its siblings. Behaviour must stay exactly the same.

The method turns three checkbox flags into one uint option passed to BeginAutomaticCorrection. For each flag it chooses between the specific option value and AUTOMATIC_CORRECTION_OPTION_NONE, then ORs the three results together. The comment above relies on NONE being 0 and each option being its own bit. Two of the locals have clear names, clearManualOption and processingLogOption. The third, bClrearFirstOption, is misspelled, and its "b" prefix suggests a bool, which is the convention this code uses for bClearFirst, bClearManual and bProcessingLog. A reader scanning the OR expression could mistake it for the raw flag.

I am renaming it to clearFirstOption so the three option locals share one pattern. I considered inlining the ternaries straight into the OR expression. That would drop the variable but make one very long line, and the separate named locals are easier to check against the comment. So a plain rename is the better fit. This method uses the variable in two places, its declaration and the OR expression, and both must change together. It is a local, so I expect no reference elsewhere, though the compiler will confirm that.

This belongs to a wider naming cleanup in other files. Those renames include position to activeIndex, machineValid to hasProgrammedLife, and bSomeNewToolsFound to bAnyToolInMachine. None of them changes logic. A test should pin down that the option passed to BeginAutomaticCorrection stays the same for every combination of the three checkboxes, including all cleared (NONE) and all set.